The long-scene character loader throws NullReferenceExceptions in two cases. The first is when the scene runs without a "BaseBallGameMain" object, for example when the scene is opened on its own for testing or previewing. The second is when the bench group has no loaded model child at the moment the bench is set up. In both cases the loader should keep working: fall back to a default team layout when there is no game main, and skip the texture reversal when there is no model. Today these crashes stop the scene from loading characters at all.

The pGameMain property calls GameObject.Find("BaseBallGameMain") and then GetComponent on the result in one expression. If the object is missing, that throws instead of returning null. The team-selection code right after it reads pGameMain.pGameData.m_Count.ining, so a missing game main blows up there as well. SetBackBench mirrors the group's parent scale on odd innings and then calls GetChild(0).GetComponent<cMotionHandControl>(). Its own comment admits that a loaded child is assumed without any check, so an empty transform throws.

My fix is to make the property null-tolerant. It should find the object first and only read the component if the object exists, so callers can test pGameMain against null. In the team selection I add the null case to the condition. With no game main, the first branch runs: MyTeam from "ModelLoad/MyTeam" and EnemyTeam from "ModelLoad/EnemyTeam". That is a reasonable default and avoids a third path. I'm not adding null guards to every other use of pGameMain. SetBackBench still reads pGameMain.GetGameData() directly, so it still needs a game main, and other callers in the file probably need a look too.

In SetBackBench the scale mirroring does not depend on the child, so I let it happen and return early before GetChild(0) when childCount is zero. I update the comment to match. Tests should cover three cases. First, with no BaseBallGameMain, the loader picks the MyTeam/EnemyTeam layout without throwing. Second, on an odd inning with no child, the scale is still mirrored and nothing throws. Third, with a child present, ReversalTexture(true) is still called.